In the rich text toolbar popup, ticking or unticking tools in the dialog changes the field's selected tools at once. Pressing Cancel still keeps those ticks, and they show up again the next time the dialog opens. Cancel should throw the ticks away and leave the selected tools as they were. Only Apply should change them and report the result.

At present the popup component hands SelectedTools straight to the SfCheckBox rows as their Checked state. ToggleValue adds the tool name to that same list, or removes it. The list belongs to the parent, so every tick changes the caller's data before Apply runs, and Cancel can only close the dialog. I could keep a snapshot and restore it on Cancel. Having the dialog work on a private copy is simpler. I take the copy from SelectedTools each time the icon button opens the dialog, so a reopened dialog always starts from the committed state. The checkboxes read the copy and ToggleValue edits it. Apply clears SelectedTools and refills it from the copy before it raises OnSelectedToolsApply. That way the parent's list instance stays the same and callers that hold a reference still see the result.

The test should pass in a list the test keeps hold of. It ticks the second row and presses Cancel, then checks that the list is still only "Undo". After reopening, that row must be unchecked. The existing Apply path, ticking Redo and applying, should still raise the updated list.